The natural/alphanumeric string comparer throws an OverflowException when a string holds a digit run larger than int.MaxValue, for example "99999999999". Such strings, like long numeric filenames or IDs, should sort by numeric value without crashing, whatever their length.

When both chunks start with a digit, the comparer currently hands str1 and str2 to int.Parse and compares the resulting ints. Any digit run above int.MaxValue makes int.Parse throw, so sorting a list with long numbers blows up. Switching to long or decimal would only move the limit, so I want to compare the digit runs as text. I take each run up to loc1 and loc2 and strip leading zeros. A longer stripped run is the larger number. Runs of equal length compare correctly with string.CompareOrdinal, because digits order the same way in ordinal comparison.

Edge cases: a run of all zeros strips to the empty string and then equals another all-zero run, which matches int.Parse treating "0" and "00" as equal. I should check that loc1 and loc2 really mark the end of each digit run. Tests should cover "99999999999" against "100000000000", runs of equal length, leading zeros such as "007" against "7", and the ordinary small-number cases.